The login view's handlers for the sign-up link and the find-account link are named as if they handle a MouseLeftButtonDown event. They are actually wired to each link's Click event and take RoutedEventArgs. The misleading names make the code harder to read and maintain. The handlers should be named for the event they really handle, with no change in behaviour.

In the login view, SignupLink.Click and FindAccountLink.Click are subscribed to methods named SignupLink_MouseLeftButtonDown and FindAccountLink_MouseLeftButtonDown. The same methods are unsubscribed in the teardown block. Both methods take (object, RoutedEventArgs) and call Process.Start to open the signup and find-id pages. The names probably date from an earlier wiring to mouse-button events. They now describe an event these handlers are never attached to. Someone could read them and assume mouse-button semantics, such as firing on press rather than on click, which is wrong.

I'm renaming both methods to SignupLink_Click and FindAccountLink_Click. That matches the convention already used here by LoginButton_Click. I'm not switching the subscriptions back to a mouse event, because Click is the right event for a link-like control. The rename has to be applied in three places per method: the subscription, the matching unsubscription, and the definition. If any one of them drifts, the build breaks, or unsubscription silently detaches nothing. I'll still need to check whether any XAML or other code refers to the old names, though probably none does. The method bodies stay exactly the same. No new test is needed; at most, a check that clicking each link still opens the same URL and that the handlers detach cleanly.